Some local and member names in the game's main class, and in a couple of shared rendering helpers, don't follow the naming convention the codebase otherwise uses. In that convention a prefix says what the thing is: m for members, n for integers, r for floats, b for bools, l for locals. A String member carries an integer prefix. A per-iteration bool is named for a purpose it no longer serves. A local float is written like a constant. Other locals have throwaway or garbled names. I'd like these renamed so the names say what the values are and what they do. Behaviour must stay exactly the same.

The main class mostly follows a Hungarian-style scheme. mnDifficulty is a member int, mrGameFPS is a member float, and locals such as lrAlpha and lrDistFromCentre start with l and a type letter. A few names break that scheme. The difficulty label field is declared as String mnDifficultyString, so anyone reading it would expect an int. I'll rename it to mDifficultyString. That has to cover every use: the declaration, both draws through DrawStringWithShadow, and every assignment in SetDifficultyString. SetDifficultyString still fills in "ERROR", "Hard", "Medium", "Easy" or "Extreme" according to mnDifficulty, exactly as before. The field is private, so nothing outside this class can refer to it. The compiler will catch any reference I miss.

In the update loop there's a bool called lbHalfBlocks. It is true only when i == 0 and is passed as the third argument to maPlayers[n].Update. Whatever the name once meant, the flag now marks the first of mnIterations sub-steps. Calling it lbUpdateStatus says what it is for: doing the once-per-frame status work a single time. I'm only renaming the local. The parameter name on the player's Update method, and whether it already matches, is worth a look, but I won't change that signature here.

The two choose-screen draw blocks, character select and difficulty select, each declare a local float TIMER_OFFSET. It is computed as mnUpdates * 16f - 720 and clamped to 280f. In uppercase it reads like a constant, yet it changes every frame. Each block gets lrTimerOffset instead. The two declarations sit in separate scopes, so they don't collide. The clamp compares with > 280f and then sets 280.0f, and I leave that untouched. I could lift the offset calculation into a shared helper, since the code is duplicated, but that would change structure. This task is names only, so I'll keep the duplication as it is. The speed-lines Color local lTemp becomes lLineCol, which describes what it is.

The same tidy-up applies to the shared library helpers that change along with this. In the particle renderer, lrAlphaTempLeterMeBadge is a garbled name for the summed alpha, mrAlpha + mrBaseAlpha, before it is clamped to 0..255 and cast to byte. lrAlpha is enough. I need to check that no other lrAlpha exists in that scope, or the compiler will reject the duplicate. In the fire renderer, the mesh counter xx becomes lnMesh. It is added into the xTime shader parameter and incremented once per mesh, and that stays the same. lFiREMat becomes lFireMat, and I have to update its use in the SetUpFireVertices call too.

Edge cases are about scope rather than logic. Each new name must not shadow a field or another local in the same block. Every old name must be gone, or the build fails. Nothing should change by accident: the numbers, the clamps, the i == 0 condition and the string literals all stay as they are.

There's no behaviour to pin down with a new test. The checks that matter are a clean build and a quick play-through. On that play-through I want the difficulty text still showing on the selection and transition screens, the choose-screen backgrounds still sliding in and stopping at the same place, and the particle fade and fire flicker looking as before. If automated checks exist, a test that SetDifficultyString maps each mnDifficulty value to the expected label would guard the renamed field.